Closing a deal widget panel while one of its widgets is still flashing can throw an unhandled exception on the background thread that drives the flash. This can bring the application down. Closing the panel mid-flash should just end the flash quietly.

Right now the flash runs as a ThreadPool work item. It loops 12 times, and each time it marshals a toggle of widget.IsHightlighted onto the UI thread through p.Invoke, then sleeps 125 ms. The lambda already checks widget.IsDisposed before toggling, which covers a disposed widget. It does not cover the panel itself. If the panel is closed or loses its window handle between iterations, Control.Invoke throws InvalidOperationException before the lambda ever runs. That exception escapes the pool thread, and an unhandled exception on a pool thread usually ends the process.

One option is to check p.IsDisposed or p.IsHandleCreated before calling Invoke. That is racy, because the handle can go away between the check and the call. So I'll wrap each Invoke in a try that catches InvalidOperationException and returns from the work item, which stops the remaining toggles. I'm catching only that exception type, so anything else thrown inside the toggle still surfaces. The existing widget.IsDisposed check stays where it is. A test should close the panel partway through the flash and assert that no exception escapes and the loop stops.